This file's using block imports namespaces it never references: Chromeleon.Data.UserInterface, the CommonControls UserNotification namespace, and Common.Security. These create false dependencies and compiler or analyzer noise, and they make the procedures code harder to untangle. They should be dropped without changing behaviour.

The file's using block pulls in Mivotor.Chromeleon.Data.UserInterface, Mivotor.Chromeleon.UserInterface.CommonControls.UserNotification and Mivotor.Common.Security. As far as I can tell, nothing in the file uses types from these. The sibling files in this procedures area are getting the same treatment: stale imports are being pruned, and leftover Torrerix namespaces are being moved over to Chromeleon. So this is part of a broader cleanup rather than a functional change. I'll remove just these three lines and leave the other imports in place, including Mivotor.Chromeleon.Data, the remaining CommonControls namespaces and Mivotor.Common.Controls.

The main risk is an extension method, or a type resolved only by simple name, that quietly came from one of these namespaces. The compiler will report that as a missing type or member, so a clean build of the project is the check that matters. Any references resolved through reflection still need a look, because the compiler won't flag a missing import there. No new test is needed: existing tests passing and behaviour staying unchanged is the whole expectation.